The rewarded-video ad wrapper is hard to read and misleading. Its handlers for the ad-started and ad-show-failed events are named as if they handled SDK initialisation, and the flag they set is named the same way. Several parameters are in all-caps, and the app key is set to null and then overwritten straight away. Someone reading the class could easily think initialisation is being tracked when it isn't. I want the names to match the events they handle and the parameters to follow normal C# casing, with no change in behaviour. The same parameter casing issue in the billing product analytics helper should be fixed too.

Today `OnEnable` subscribes `RewardedVideoInitSuccessEvent` to `onRewardedVideoAdStartedEvent` and `RewardedVideoInitFailEvent` to `onRewardedVideoAdShowFailedEvent`, and `OnDisable` unsubscribes the same pair. The success handler sets `_videoInited = true`. The fail handler logs a warning and starts `DelayedVideoCallback(false)`. Nothing here is about initialisation: IronSource init happens elsewhere through `IronSource.Agent.init`. These callbacks fire when a shown ad actually starts or fails to show. The names point readers at the wrong lifecycle stage, and that is the main problem I want to fix.

I'll rename the handlers after the events they are bound to: `RewardedVideoAdStartedEvent` and `RewardedVideoAdShowFailedEvent`. That follows the pattern the class already uses for `RewardedVideoAdRewardedEvent` and `RewardedVideoAdOpenedEvent`. The flag becomes `_videoStarted` so it says what it records. I considered keeping the old names and adding comments, but the comment on the rewarded subscription already shows that readers need help here. Names that match the SDK events remove the need for more explanation. The subscribe and unsubscribe sites have to change together, or `OnDisable` would try to remove a delegate that was never added and leave a stale subscription behind. Any other reads of `_videoInited` in the class also have to be updated. The compiler should catch a missed one.

The parameter casing is the second part. `ShowVideo(string CONTEXT, string REWARD, ...)` becomes `context` and `reward`, and `RewardedVideoAdRewardedEvent(IronSourcePlacement PLACEMENT)` becomes `placement`. In the billing product class, `GetAnalyticsField(bool SUCCESS)` becomes `success`. Positional callers are unaffected. Any caller that uses C# named arguments, such as `CONTEXT:` or `SUCCESS:`, would stop compiling, so I need to search for those and update them. The assignments into `_context` and `_reward` keep the same meaning.

The app key setup currently declares `appKey` as null and assigns the placeholder string on the next line. I'll fold that into one initialised declaration. The value passed to `IronSource.Agent.init` is the same string, so behaviour doesn't change.

Some things stay as they are. The warning text in the show-failed handler still says "Init rewarded video error". It could be reworded later, but I'm limiting this work to identifiers so the behaviour stays exactly the same and log searches keep working. The failure path still reports `false` through the delayed callback. The single-callback replacement rule described in `ShowVideo` doesn't change.

Since this is meant to be behaviour-neutral, a test should check a few things. After enable and disable, each IronSource event should have the same number of handlers as before. Raising the ad-started event should set the started flag. Raising the show-failed event should eventually invoke the pending callback with `false`. Raising the rewarded event should set `_rewarded`. For the billing helper, `GetAnalyticsField(false)` should still report a `hard_currency_change` of 0, and `GetAnalyticsField(true)` should report the product's gems.